This is a small readability cleanup in the security helper class in the JalvaTor.Security namespace, with no change in behavior. The group-creation and user-creation helpers name the local machine directory entry with a misspelled variable, "localMachnie". The typo shows up in several places, makes the code harder to search and read, and tends to spread when people copy it. Separately, the static token handle field is initialized in a roundabout way instead of with the idiomatic empty-handle value. I'd like both tidied up so the code reads cleanly and consistently. Nothing should change in how groups or users are created.

Right now the group-creation helper and `CreateUser` each open a `DirectoryEntry` for the WinNT local computer into a variable named `localMachnie`. They stage a child with `Children.Add`, and `CreateUser` later uses the same variable again with `Children.Find` to look up the group before invoking "Add". The misspelling has no effect on behavior because it is only a local name. Still, it appears in five places and it's the sort of thing people grep for and fail to find. Separately, `m_TokenHandle` is initialized with `new IntPtr(0)`. That gives the same value as `IntPtr.Zero`, but the zero constant states the intent (no handle yet) more plainly.

The fix is just to rename the local to `localMachine` at every point where it is declared and used, and to switch the field initializer to `IntPtr.Zero`. Each variable is scoped to its own `using` block, so the rename can't collide with anything else in the file. The compiler will also catch any use I miss, since the old name will no longer resolve. I'm keeping the nested `using` structure, the `Invoke` calls, and `CommitChanges` exactly as they are. Restructuring the directory code isn't the goal here, and mixing that in would make this change harder to review.

I'm not expecting any edge cases. The rename is purely lexical, and `IntPtr.Zero` equals `new IntPtr(0)`, so any comparisons against the handle elsewhere should still behave the same. I should still check whether other code compares `m_TokenHandle` to `IntPtr.Zero` or to a freshly built zero pointer, but either way the result is identical. No new tests are really needed. A clean build is the main check, and any existing tests around group and user creation should pass unchanged.